Invoice annotations are still built against the old KSeF schema types, which store each annotation choice as parallel Items/ItemsElementName arrays. The rest of the invoice structures are moving to the FA(3) schema types, so the default annotations no longer fit the invoice model or the XML generator. What is wanted is for a freshly created set of annotations to default to the same "no" answers as before: no VAT exemption, no new means of transport, no margin procedure. These defaults should now be expressed in the new schema types, so that generated FA(3) invoices come out valid.

Today the InvoiceAnnotations constructor fills the simple flags (Samofakturowanie, P_18, P_18A, P_23) with 2. It also builds three choice objects from the old generated namespace. Zwolnienie carries a one-element object array holding (sbyte)1 under ItemsChoiceType2.P_19N. NoweSrodkiTransportu does the same under ItemsChoiceType4.P_22N. PMarzy holds a one-element sbyte array under ItemsChoiceType5.P_PMarzyN. The comment in the constructor warns that the two arrays must stay parallel. Now that the invoice structure holds FakturaFaAdnotacje from KsefXml and uses enum values such as TRodzajFaktury.VAT and KOR, this class has to move to the same types or it will not compose.

In the new types, each choice member is a named property backed by the TWybor1 enum and paired with a matching Specified flag. So I set P_19N, P_22N and P_PMarzyN to TWybor1.Item1, with P_19NSpecified, P_22NSpecified and P_PMarzyNSpecified set to true. The old sbyte value 1 probably maps to Item1. That mapping still needs a check against the generated enum before I rely on it. Without the Specified flag the serializer would leave the element out, and the choice group would be empty. That is the main edge case here. With named properties, the parallel-array comment no longer applies, so I drop it. The sbyte flags keep their current types and values. I also rename the property types to the FakturaFa* casing.

Some other places probably still reference FakturaFAAdnotacje* or the ItemsChoiceType enums, so I need to check them. The mapping from InvoiceAnnotations into the schema object may need the same update. A test should serialize a default annotations object and confirm that the XML contains P_19N, P_22N and P_PMarzyN, each with value 1. It should also confirm that none of the alternative elements in those choice groups appear.